The helpers that hand out the shell allocator and the desktop folder leak a COM reference on every call. The native reference is never given back. Repeated calls slowly pile up references on these shell objects. Each call should leave the reference count balanced while still returning a usable object.

Right now GetMalloc calls SHGetMalloc and GetDesktopFolder calls SHGetDesktopFolder. Each receives a raw interface pointer as an IntPtr. Each then wraps that pointer with Marshal.GetTypedObjectForIUnknown and returns the wrapper. The native API hands back a pointer that is already AddRef'd, and the runtime callable wrapper takes its own reference when it wraps it. The caller's original reference is never released, so every call leaks one count on the allocator or the desktop folder.

The fix is to keep the wrapper in a local, call Marshal.Release on the raw pointer, and then return the wrapper. The wrapper's own reference keeps the object alive. I'd rather do this than change the P/Invoke signatures to out IMalloc and out IShellFolder. That change would reach the ShellApi declarations and perhaps other callers, which still need a look.

One edge case stays open: neither helper checks the HRESULT or a null pointer. Releasing a zero pointer would throw, but that path already fails at the wrap step.